Several problems in the pattern importer corrupt imported designs or leave the application in a bad state. Negative rear racking can index past the end of the rear row. A failed import leaves data-change events switched off and the static counter maps filled. Counter cleanup targets the wrong rows after rows are removed. The Optimize option drops the rightmost knitting needle. The cleanup option clears the first real needle but leaves needle 0. Counter ranges whose start is a single digit, such as "5 - 10", lose their end value. Imports should be correct and should recover from failures.

The row reader works out the rear index as index1 + num - RackDataRear.sbAmount. It cancels the racking only when the result is below zero. With a negative sbAmount the rear index is greater than index1, so on the last needles it can pass the end of data2 and throw. I want the same fallback for both ends, so the condition also treats index2 >= data2.Length as out of range, and num = sbAmount then makes the rear index equal index1. I update the comment to say the fallback covers both ends.

The import method turns off IsDataChangeEventEnabled and puts it back only at the end. It also clears formWithCounters and usedCountersWithRows only at the end. If anything throws in between, events stay off for the whole application and the next import starts with leftover static entries. Wrapping the body in try/finally is the simplest fix. The finally restores the setting and clears both maps, and the return stays after the block. I do not restore the setting in each catch site, because I do not know every place that can throw.

In the counter option, designState.RemoveRows takes the keys of usedCountersWithRows, and then a loop over the same keys keeps the shaping list aligned. If that loop removes by index in ascending order, each removal shifts the later indices and the wrong entries go. Walking the keys in descending order avoids that. The indexing into firstPattern.DesignState.Rows that follows still uses row numbers from before the removal. I turn each key into its row after removal by subtracting the number of removed keys smaller than it. That assumes counterWithFirstRow never points at a removed row itself. The earlier filtering probably ensures this, but it still needs a look.

In Optimize, overallMax is the highest index of a knitting front needle. Removing from overallMax removes that needle, which is off by one. I start the removal at overallMax + 1 with count Columns.Count - overallMax - 1, and fix the comment so needles 151 and up go when knitting ends at 150. The cleanup option has a matching off-by-one. Its loops run from oneYc down to 1, so they clear the first non-float position and never clear 0. Running from oneYc - 1 down to 0 clears exactly the positions before it. The doNotKnit yarn loop gets the same change. If FindIndex finds nothing it returns -1, and if oneYc is 0, the new loop does not run at all, so nothing is cleared in either case.

The counter range parser takes the end of a range only when the position of " - " is greater than 2. That means the start needs at least three characters, so "5 - 10" or "12 - 20" loses its end. The split on the first space already parses the start, so any position greater than 0 is enough.

Tests should cover these cases. A row with negative sbAmount on the last needles must not throw and must map rear to index1. An import that throws must leave IsDataChangeEventEnabled as it was and both static maps empty. Counters with several removed rows must put cycles on the right remaining rows. Optimize must keep the rightmost knitting needle. Cleanup must clear index 0 and keep index oneYc. The range "5 - 10" must give an end value of 9 after the decrement.